GetIsUpgradeModuleUpgraded spells out System.AppDomain and System.IO.Path in full, while the surrounding code uses short type names. This noise makes the check harder to read. It should read consistently with the rest of the codebase, and its behaviour must stay exactly the same.

GetIsUpgradeModuleUpgraded collects the file name of every assembly loaded in the current AppDomain. It returns true when Status is TaskStatus.Completed, UpgradeItems is not null, and the file name part of any item's FileItem.FileName matches one of those names, ignoring case. The logic is fine. The only problem is the fully qualified System.AppDomain and System.IO.Path, which appear three times. Sibling code elsewhere in the project already uses the short forms, and I am tidying that at the same time, so I will drop the qualifiers here too rather than leave the style mixed.

This only compiles if the file already has using directives for System and System.IO, so I need to check that. I also need to confirm that nothing named Path or AppDomain in the Upgrade namespace would capture the short name. Behaviour should not change. That includes assemblies with an empty Location, which still give an empty file name. A test should pin down that the method returns true only when the task is completed and a loaded assembly matches an upgrade item's file name case-insensitively, and false when UpgradeItems is null.